When a resource or position definition is built from a proxy model, its Files and Links collections are never set, although Comments, References and Notes are. Code that later touches them probably hits nulls, which can break sync of external instances. Both definitions should start with empty Files and Links collections.

In the mapping code, the resource definition gets new lists for Comments, References and Notes before the SecondaryCoreCapability handling. The position definition gets new lists for OrderingSpecifications, References and Notes. Files and Links are left unset on both, so anything that adds to or walks over them probably gets null. The Belrelin model probably doesn't set these collections itself, but that still needs a check. I could guard each consumer against null. Setting them at construction matches how the other collections are handled here, and it keeps consumers simple.

I'll add empty lists of DefinitionResourceFile and DefinitionResourceLink, and of DefinitionPositionFile and DefinitionPositionLink, next to the existing ones. The resource object-initializer in the other mapping file needs the same two lines so the two paths stay consistent. A test should map a proxy model and assert that Files and Links are non-null and empty on both definition types. It should also check that a sync run against a second instance with more than one org completes.